When the main-menu message box is opened in its plain form, without a checkbox, the checkbox callbacks from an earlier checkbox window stay registered. A stale callback could then fire on the new window. Opening a plain message box should leave only its own callbacks active.

In MainMenuUiMessageBoxWindow, the setup path for a plain message box assigns OnButtonMessageAction and OnButtonMessageActionNo from the caller. It leaves OnButtonMessageActionWithCheckbox and OnButtonMessageActionNoWithCheckbox untouched, and its comment says so openly. If the window was previously shown with a checkbox, those delegates still point at the old caller's handlers. Whatever button path consults them could invoke handlers that belong to a dialog no longer on screen. The checkbox panel is hidden in this mode, so nothing here should ever reach those callbacks.

I'll null both checkbox delegates right next to the plain-callback assignment and reword the comment to match. That keeps all callback state reset in one place for this setup. I'm not adding guards at each call site, because they would have to know which mode the window is in. I should probably check whether the checkbox setup path likewise clears the plain callbacks, since the same leak could run the other way. A test should show a checkbox window, then a plain one, press OK and No, and assert that none of the earlier checkbox handlers are invoked.